When a subconfigurator question in the Common Info group takes a yes/no/maybe answer with a comment, the comment must be saved. Today the check that picks out that group does not line up with what the Common Info constant identifies, so the comment can fail to be recorded.

The comment-saving block calls SelectedQuestion.UpdateAnswerByPlugin(CommentField.Text) only when four things hold: IsSubconfigurator is true, a question is selected, its QuestionClass is YesNoMaybeAnswerWithTextEntry, and its group matches Identifiers.QuestionGroupCommonInfoID. The group check reads QuestionGroup.UniqueIdentifier. The constant is named as an ID, and it is probably meant to match the group's ID property. The business-logic layer is being reworked at the same time: other callers now pass AnsweredBy.User, an extra null argument, or both. So UniqueIdentifier may no longer be the right key, or may not carry the value the constant holds.

The fix is to compare QuestionGroup.ID with the constant and leave the other three conditions alone. I still need to confirm that ID and QuestionGroupCommonInfoID have compatible types, and whether other places compare groups by UniqueIdentifier and should change the same way. A test should enter a comment on a Common Info question with text entry in a subconfigurator and check that the answer is recorded. It should also check that the comment is not applied to a question outside that group, and that nothing changes outside a subconfigurator.